The bomb script is cluttered with redundant spelling: it fully qualifies the bypass audio type even though its namespace is already imported, calls the LINQ membership check in its long static form, and takes `.gameObject` of something that is probably already a GameObject. I want it tidied so it reads cleanly, matching the tidy-ups in other scripts. Gameplay and audio must behave exactly as before.

The file already has `using AndroidAudioBypass`, yet it still writes `AndroidAudioBypass.BypassAudioSource` in both the field declaration and the `GetComponent` call in `Start`. The trigger handler calls `System.Linq.Enumerable.Contains(pushed, other.gameObject)`, which is just the `Contains` extension spelled out. When the handler hits a Pingu or a Cubito it calls `PushWithExplosionTo(other.gameObject)`, so `victim` is probably a GameObject already, and storing `victim.gameObject` in `pushed` is a needless self-reference. I'll add `using System.Linq`, drop the redundant qualifiers, call `pushed.Contains(...)` as an extension, and store `victim` directly.

None of this should change behaviour. `pushed` is probably a GameObject array, so `Contains` still binds to `Enumerable.Contains` with the default comparer, exactly as the static call did. I still need to confirm that `victim` really is declared as a GameObject, and that the new `System.Linq` import causes no extension-method ambiguity elsewhere in the file. A test should show that the explosion still pushes each object at most once, and that on Android the bypass audio component is still picked up.